Picking a culture in the culture selector breaks when the value is written back. The list shows each culture's display name, but writing back treats the text as a culture name and throws CultureNotFoundException. Selecting an entry shown in the list should yield that culture.

Today ConvertBack returns null for a null value and otherwise passes value.ToString() straight to CultureInfo.GetCultureInfo. The matching Convert shows display names, so the string that comes back is something like a localized description, not a name such as "en-US". GetCultureInfo does not recognise it and throws. The round trip only works if the bound text happens to be a real culture name.

I could change Convert to emit culture names. That would alter what users see, so instead I search CultureInfo.GetCultures(CultureTypes.AllCultures) for an entry whose DisplayName equals the string and return it. Only if nothing matches do I fall back to GetCultureInfo, so plain culture names keep working and unknown text still throws. If two cultures share a display name, the first one in enumeration order wins. The other converters with the same ConvertBack get the same treatment, and two of them have their comments updated. A test should round-trip a culture through Convert and ConvertBack, check that a raw culture name still resolves, and check that null returns null.